A two-dimensional array reference written without a space after the comma, such as ARR[Tag2,3], is read as a single index "Tag2,3" instead of two dimensions. The variable used as the first index is then not recognised as a reference. Both spacings should parse the same way.

Right now arrayReferenceIndirection captures each dimension with \S+, and a comma is not whitespace. With "ARR[Tag2, 3]", backtracking still splits the dimensions correctly. With "ARR[Tag2,3]", the greedy d1 takes "Tag2,3", the optional second-dimension group is skipped, and the closing bracket still matches. The result is one bogus dimension and an empty d2. The digits-only pattern does not have this problem, because [0-9]+ can never take a comma.

The smallest fix is to stop d1 at a comma by using [^\s,]+. That matches the comma the pattern already expects between dimensions and leaves prefix, d2 and the "array" alternative alone. For d2, backtracking on \] still keeps the bracket out of the capture. I will update the doc comment to say each dimension ends at a comma. A test should check that "ARR[Tag2,3]" and "ARR[Tag2, 3]" both give d1 "Tag2" and d2 "3", and that single-index forms such as "TAG1[Tag2]" still work.